Clicking a locked instrument in the Instruments list opens the shop showing its title and price (20), but the player can't actually buy it there. Buying should deduct the price from saved cash (200 becomes 180), unlock the instrument, and play it: returning to Instruments should start the piano scene with the synth set to that instrument's program.

Today the Instruments screen pages through instruments. A locked one, like Acoustic Guitar (steel), shows a Locked image, and clicking it opens the shop with SongTitle and Price set. The test leaves that screen with Back, so only paging is tested after the shop shows. I want to wire the shop's BuyButton for instruments the way it probably already works for songs: charge the price against the saved cash, mark the instrument owned, and come back to Instruments so a later click picks it. This likely needs changes in the shop scene and the instrument list, which I still need to look at. Reusing the existing shop keeps a single purchase path and avoids a second, instrument-only buying flow.

The test should buy the guitar and then click Instruments. Paging right five times should still end on Helicopter, Applause and Gunshot with Right off. Quit's output should now contain "Scene: PianoScene" followed by "Synth: ch=1 program 25", which I take to be the steel guitar's program. Prefs should read "cash\t180", which presumes a starting balance of 200.